The test that drives the "另存为" (Save As) export on Linux types the file path into the save dialog after a fixed two-second wait. If the dialog is slow to appear, the keystrokes are lost and the test fails or hangs. The typing should begin only once the dialog is actually showing.

Right now a background thread sleeps for 2000 ms, then runs xdotool to type the temp CSV path, then presses Return. Meanwhile the main thread clicks the "另存为" button. Nothing ties the typing to the dialog, so the fixed sleep is only a guess. On a slow or busy machine the dialog opens late, the text goes to whatever window has focus, and File.ReadAllLines then finds no file. A longer sleep would only slow every run and still be a guess.

xdotool can wait on its own: "search --sync --onlyvisible --name" blocks until a visible window with a title matching ^Save.As$ exists. I run the three xdotool calls in sequence from one loop. The type step is prefixed with "sleep 1" so the dialog's text field has time to take focus after it maps. The search prints window ids to stdout, so I set RedirectStandardOutput to keep that out of the test output. The pattern assumes the dialog title is "Save As", which probably still needs a check.